The RPS "generated from/to" date filters in the nota fiscal code break when the stored text is not a valid date, because the nullable getters throw instead of returning empty. The setter also writes a fixed day/month/year string, which may not parse back under other cultures. The filters should tolerate bad input and round-trip dates under the current culture.

Today the getter for the nullable "from" date checks only whether `_rpsGeradoDataHoraDe` is null or empty, then calls `DateTime.Parse`. Any non-empty text that is not a date, such as a half-typed value, throws in the getter. The "to" date works the same way. The setter writes `ToString("dd/MM/yyyy")`, a fixed pattern, but the getter parses with the current culture. Under a culture that is not day-first, the value it reads back can come out swapped or fail to parse.

I'll use `DateTime.TryParse` in the getter and return null whenever parsing fails. That covers empty strings and garbage with one check. In the setter I'll use `ToShortDateString()`, so the format written matches the culture the getter parses with. I could pass an invariant culture to both instead, but the string is probably shown to and edited by users, so the culture's own short date fits better. The lote class's `GeradoDataHoraDe_Edit` and `GeradoDataHoraAte_Edit` get the same treatment. Tests should cover three cases: an empty string gives null, an invalid string gives null without throwing, and a date set then read back is the same day under both a day-first and a month-first culture.